Diplomatic ability changes seem to ignore their XML attributes: a change marked with a non-Add Operation or an ApplicationMethodOverride still loads as Add with the constructor's None override. Authored data should load as written, because abilities are otherwise applied with the wrong operation or method.

In DiplomaticAbilityChange, ApplicationMethodOverride and Operation carry XmlAttribute tags but have private setters. The constructor sets ApplicationMethodOverride to None, and Add is Operation's zero value. The XML loading probably fills only properties with public setters, so both attributes are probably skipped and every change stays Add with override None, whatever the data says. That matches the symptom. BattleEffect has the same pattern with protected setters on IsCumulable, ConflictPriority, the Realization* properties and Duration. Its comment expects an XML Duration to replace the default of 1, which likewise needs a setter the loader can reach. Code that builds these objects directly also needs to set them.

A loader-specific workaround would be an extra mechanism to maintain, so I am making these setters public instead. DiplomaticAbilityReference is XmlIgnore, so I am leaving its setter private. A test should load a change that has a non-Add Operation and an explicit override and check both values. It should also check that a change with no attributes still reads Add and None, and that an XML Duration on a battle effect replaces 1.